Each time the application starts, the first-start template chooser state is not known, so it cannot be told whether the first start's template chooser has already been shown. Its state has to be known from the start, so that the chooser comes up only on a genuine first start and not again on every launch after it.

During startup this block loads system variables into MyVariable: stock flags such as m_posws_stock, m_pos_only_stock and m_ncc_stock are read through cSystemLib.SysVarValue and converted with MyConvert.CVBoolean. After that the code moves on to cSecurity.ProductLicense and closes wdl. MyVariable.m_start is never set here, so whatever decides whether to show the template chooser in BOObject.IntApp has no stored value to go on at startup.

I'll load BEVariable.m_start alongside the other flags. I'll read it with CVInt32 and compare it to 1 rather than using CVBoolean, because I expect the stored value to be numeric 1 once the chooser has been shown. A missing or different value then counts as "not shown yet". It goes before the licence call, next to the other variables, and gets a short comment saying what the 1 means. I still need to check that the code that shows the chooser writes 1 back to this variable. A test should check two things: a stored 1 gives true, and a missing value or any other value gives false.